When a long string is wrapped into pieces by measured width, the last characters can be lost: the pieces sometimes end before the string does. If one character is wider than the limit, the pieces come out empty. Every character should end up in some piece.

Today the split uses two independent roundings. The piece count `div` is the ceiling of `sizef.Width / maxLength`, and the characters per piece `lendiv` is the floor of `maxLength * v.Length / sizef.Width`. Nothing ties them together, so `div * lendiv` can fall short of `v.Length`. For example, width 100, limit 35 and 7 characters give 3 pieces of 2, which covers only 6 characters, so the last one is dropped. When `maxLength * v.Length` is smaller than the width, such as a single glyph wider than the limit, `lendiv` floors to 0 and every piece is empty.

I keep the floor for `lendiv` because it keeps the average-width estimate under the limit. I clamp it to at least 1, then derive `div` from it as the ceiling of `v.Length / lendiv`, so the pieces always cover the whole string. The final piece can then be shorter than `lendiv`. I still need to check that the loop body clamps the Substring length for that piece. A test should cover the 7-character case, a single very wide character, and the comment's example of 50 characters, which still gives 3 pieces of up to 20.